Restoring from a folder-store backup plan does not work. The restore screen cannot list what a plan keeps, and starting a restore fails because reading versions back was never built. Users need to browse the kept source folders and files, see each file's kept versions (newest first, including files since deleted), search by extension, and restore any version to its original place or under another folder. Encrypted plans must decrypt with the plan's password, and the restored file should keep its original write time. Without this, backups cannot be recovered.

Right now the store's GetInstanceInfo throws NotImplementedException. The provider's EnumerateFolders, EnumerateFiles, EnumerateInstances and EnumerateFileExtension throw as well, and so does RestoreCommand.Run. The backup side already writes files into the store under GetStorePath(name), with older versions as name.1, name.2 and so on, and the plan's ProviderSettings say whether the copies are encrypted. All of the read side is missing. The store is the natural place to put it, because it is the only part that knows the layout. The provider and the restore command can then just pass calls through to it.

GetInstanceInfo maps InstanceID 0 to the stored path itself and n to stored.n. It reads the encryption flag from the plan's ProviderSettings, defaulting to false. For the roots (folder null or empty) I list the top-level directories of mDestPath. On Windows I append ":" so they read as drives. On a '/' host I return a single "/" when anything is stored, and nothing when the store is empty. Below the root, folders are simply the subdirectory names of the mapped store path.

EnumerateFiles has two traps. First, the store root holds the plan's own files, such as ProcessingRules.xml. These are not source files, so for the root itself I return nothing. Second, older versions sit beside the newest one as name.n and must not show up as separate files. I treat a file as an older version only when its extension is a positive integer written in canonical form (so ext equals n.ToString()) and the base name also exists. A real source file called "notes.2" with no "notes" beside it still appears. I prefer this over a pattern that hides every numeric extension.

EnumerateInstances counts up from the stored path while stored, stored.1, stored.2 exist. It takes length and LastWriteTimeUtc from each. Every instance is marked Deleted when the source path no longer exists. I count up instead of globbing name.* and sorting because the versions are contiguous, and counting avoids confusing them with unrelated files. The provider comment should say that callers filter out Deleted themselves. EnumerateFileExtension accepts "doc", ".doc" or "*.doc", compares extensions case-insensitively, and recurses from the roots through the same folder and file enumeration.

GetInstance creates the target directory first, because restoring under another folder produces fresh paths. For encrypted copies I decrypt into a temp file from FileUtilities and only copy to toPath once that succeeds. That way a wrong password leaves an existing file untouched instead of truncating it, and the temp file is released in a finally block. Decrypt has to mirror FileUtilities.Encrypt exactly: salt, then IV, then AES cipher text with a PBKDF2-derived key. I should check those parameters against Encrypt once more. A short header throws CryptographicException. At the end I set the write time from the instance.

Other parts have to change too. BackupProviderBase needs a Store accessor that connects lazily, and its enumeration methods must delegate to it. RestoreCommand.Run has to loop over the items with per-item error reporting and a cancel flag, and RestoreProgress should wire its Cancel button to that flag. Tests should cover two cases. In the first, a deleted file is restored both to its original place and under another folder, with the count matching and no errors. In the second, a chosen older version comes back with its own text, and two versions of one file each keep their contents.